When the currency on an accounts-payable entry changes from one foreign currency to another, the local amount fields keep the values computed for the old currency. Switching currency should reset the amounts to start over for the new currency, so stale totals are not saved.

Setting the currency in the view model builds a fresh DocumentoEmMoedaEstrangeira for any value above 1, through the factory, and subscribes DocumentoEmMoedaEstrangeira_PropertyChanged to it. The local amounts are only recomputed when that handler fires, which happens when the new document later raises PropertyChanged. So after switching from Euro with 77,77 typed to Dólar americano, tbValorPrincipal probably still shows the Euro-derived value until the user types something. The comment says the local amounts should follow the new document, but nothing triggers the recompute at the moment of the switch.

I could notify each local amount property by name, but the handler already holds the recompute logic. So I call it once, right after subscribing, passing this and null. I still need to check that the handler copes with null event args and does not branch on the property name in a way that skips work. The form test should pick Euro, type an amount, switch to Dólar americano, and assert tbValorPrincipal reads "0,00" before entering the real amount and saving.